The CRM service class and its interface have picked up a set of misspelled and misleading names. Parameters are spelled `remoteCampaginId`, `hubspotbjectService` and `remoteAccountid`. Locals are named for the wrong thing, such as `campaignService` holding a custom-field service, `objectService` holding an account service, and `crmCampaigns` holding document metadata. These make the code harder to read and search. They also invite mistakes, and the typo'd names show up to callers using named arguments. I want the names corrected so each one says what it holds, with no change in behavior.

The CRM service has two constructors, and both take a Hubspot object service parameter named `hubspotbjectService`, which is missing an "O". Each assigns it to `_hubspotObjectService`. Several public campaign methods take `remoteCampaginId`: `GetCampaignDocumentMetadataAsync`, `GetCampaignMembersAsync` and `GetCampaignAsync`. Each forwards it to the matching private Salesforce helper. The spelling is wrong, and the interface declares those methods with the same typo. The interface also declares `UpdateAccountAsync` with `remoteAccountid`, while every other account method that takes a remote id uses `remoteAccountId`.

Some locals are worse than typos because they name the wrong concept. All four private Salesforce custom-field helpers fetch an `ICustomFieldService` from `_salesforceCustomFieldService` and store it in a variable called `campaignService`. That reads as though a campaign service is involved. `ListHubspotAccountsAsync` stores the Hubspot `IAccountService` in `objectService`, which is easy to confuse with the real `_hubspotObjectService` field. The document metadata helper maps its results into an array called `crmCampaigns`, even though the elements are `CampaignDocumentMetadata`.

The fix is pure renaming. The new names are `hubspotObjectService`, `remoteCampaignId`, `remoteAccountId`, `customFieldService`, `accountService` and `crmDocuments`. I keep each rename local to its declaration and the uses inside the same method, with no restructuring along the way. The code could also tempt me to pull the repeated "get service, null-check, call, map error" pattern into a shared helper. I am not doing that here, because mixing it in would hide the rename in a larger behavioral review.

The renames are not all equally invisible. Locals and constructor parameters are internal, although a DI container or test that builds `CRMService` with named arguments would need `hubspotObjectService`. That still needs a look. Public method parameter names are part of the C# surface. Any caller passing `remoteCampaginId:` or `remoteAccountid:` by name will stop compiling, so I need to search the solution for those named-argument usages. The interface and the implementation should match as well. A mismatch compiles, but it gives different named-argument behavior depending on the static type, so I am renaming the interface declarations together with the class. The class's nullable annotations on `userId` differ from the interface and stay as they are. The `UpdateAccountAsync` implementation in the class is probably worth checking for the same `remoteAccountid` spelling so it lines up with the corrected interface.

For edge cases, the only real risk is a rename that misses a use and leaves a stale reference, which the compiler will catch. The other risk is a rename that shadows a field. `customFieldService` and `accountService` do not collide with the underscore-prefixed fields, and `hubspotObjectService` as a parameter is distinct from `_hubspotObjectService`. Each local stays inside its own method, so using the same `customFieldService` name in the four helpers causes no conflict.

On testing, no new behavior needs pinning down. The existing tests for the campaign, custom-field and Hubspot account paths should pass unchanged. If a test constructs `CRMService` with named arguments or calls these methods with named parameters, updating it confirms the new public names. A quick compile of every project that references the interface is the main check that nothing outside still uses the old spellings.